Filtering a product collection by name only works with the Unique criterion. Callers that pass Like or Ascending, and the Design material list that passes Begins, do not get what they ask for. Every spelling the callers use should behave as Unique. Separately, outfeed optimization settings appear as raw enum names such as "PyramidByUnitsize". Reports and screens should show readable text such as "Pyramid By Unitsize".

FilterCriteria has four distinct members: Unique, Begins, Like and Ascending. FindBy only implements Unique, so Like and Ascending name behaviour that does not exist. I make Like and Ascending aliases of Unique, keeping them declared so existing callers still compile. Begins stays last, which leaves its value at 1 as before. I don't make it an alias too, because the Design module's material list is the caller I know uses it. I switch that call to Unique, and other Begins callers still need a look. With aliases, Enum.ToString on 0 can return any of the three names, so nothing should rely on that string. A doc comment on the enum records why the aliases exist.

For OutfeedOptimization I attach Description attributes, which probably come from the bribeLioSharedServices namespace. That needs the using added. I should confirm that the attribute applies to enum fields and that the lookup reading it falls back to the member name. CarlsonBitzProcess, AlphaOptimization, OutFeed, OutFeedAlpha and MaximumAvailable get no description. None, No and Disabled share a value, so all three carry "None" and the lookup cannot pick a different text. Tests should check that a report shows "Pyramid By Unitsize" and that FindBy with Like returns the same result as with Unique.